The logistics-tracking web service calls an external express API and reads the reply, but it never closes the HTTP response, the stream or the reader. Under load this can exhaust connections and cause hangs. Separately, the staff-account filter throws when no search name is passed. Both paths should clean up and behave reliably.

Right now the tracking method gets an HttpWebResponse from CreatePostHttpResponse, takes its response stream, wraps it in a StreamReader and calls ReadToEnd. None of the three is disposed. Connections held by undisposed HttpWebResponse objects are probably only freed when finalization runs, so repeated calls can use up the per-host connection limit and stall later requests. I'll declare the result string before the block, nest using statements for the response, stream and reader, and assign str inside them. Parsing with JsonConvert.DeserializeObject and building result.ReturnObj can then run after the resources are released. I'm not putting a single using around everything, because the JSON handling doesn't need the connection kept open.

The other issue is the filter check, which calls seachName.Equals("UpdateFC"). When seachName is null, that call throws a NullReferenceException. Putting the literal first means a null seachName simply skips the AccountType clause. One test should call the query with a null seachName and expect no exception. Another should check that "UpdateFC" still appends the StaffAccount condition.